The repository data-access code has a lot of small noise. Several methods store a result in a throwaway local only to return it on the next line. The output parameter in AddFile is named as if it held a user ID when it holds the new file's ID. Tidy this up so the code reads clearly and says what it does, with no change in behaviour.

In AddFile I declare `int res` at the top, run the insert, cast `LCommand.Parameters[1].Value` into `res`, and return it. The output parameter for `@Res` sits in a local called `LNewUserIDParam`, which is misleading because it carries the new `_DigitalObjects` row's ID. I rename it to `LNewFileIDParam` and return the cast directly. The later insert method keeps `ExecuteNonQuery()`'s row count in `ret` just to compare it with 1, so I return the comparison inline. I considered dropping the named parameter variable entirely, since the value is read back by index anyway. But it is needed to set `Direction` to Output, so I keep it and only give it the right name.

None of this changes parameter order, the SQL text, or the cast. A null or DBNull output would still throw at the cast exactly as before, and I leave that alone on purpose. Related files get the same treatment: the two has-data property getters lose their `FResult` temporaries, and the doubled `FF` field prefixes become `F`. Existing insert tests should pass unchanged. AddFile should still return the new ID, and the insert method should return true only when one row is affected.